Image captions in the markdown/IDPF renderer come out wrong in chapter content and in tooltips. The caption setting currently points at a style resource, one for chapters and one for tooltips, and captions styled that way do not match the intended mood-details caption look. The caption under an image should be rendered with the dedicated caption view for both chapter and tooltip content, so images get consistent, correctly styled subtitles wherever they appear.

Right now the UI component supplier settings get ImageViewSubcriptionStyleResourceId set to Resource.Style.SubcriptionStyle_chapter by default. When ViewModel.IsTooltip is true, that is overridden with Resource.Style.SubcriptionStyle_tooltip, alongside the tooltip-specific header, list and bullet layouts. Both values are style resources, but what we want for captions is the view_markdown_moodDetailsSubcription layout. The property name still says "Style", yet I'll assign Resource.Layout.view_markdown_moodDetailsSubcription to it in both branches. Whatever consumes this id probably has to inflate a layout rather than apply a style, and that needs checking in the supplier code. Renaming the property would ripple through the library, so I'll leave the name and accept that it reads oddly.

I considered keeping separate chapter and tooltip caption resources. For now both point at the same layout, so the tooltip override becomes redundant. I'll still keep the assignment inside the IsTooltip block so a tooltip-specific layout can drop in later without moving code around. The layout file itself and any consumer changes live elsewhere. Once nothing references the two subscription styles, they may be deletable. A test should confirm that the chapter and the tooltip configurations both end up with ImageViewSubcriptionStyleResourceId equal to the new layout id. It should also confirm that an image with a caption inflates without a resource-type error in both modes.